Two early returns in the save flow leave Loading stuck at true. One is the 300 prompt about removing an external approver's signature. The other is the 428 prompt about changed machine hours. The busy indicator stays on while the user is only being asked to confirm. Both prompt paths should clear Loading, as the validation failure path does, so the UI becomes usable again.

This save method sets Loading and has several early returns. When an item with Id > 0 is attested by an external approver, it returns HttpStatusCode.MultipleChoices. This happens unless skipSignature is set or IsExternalSignatureStaying() holds. For an existing Hours registration without skipHoursCheck, it can return 428 with ChangeMachineHours. The comments say outright that Loading stays true on these paths, unlike the validation failure. These are prompts, not failures. The caller shows a message and may call again with a skip flag. Meanwhile the view still reports loading, and the user may be blocked from answering.

The simplest fix is to set Loading = false right before each of these two returns. That matches how the validation failure path is described. Wrapping the whole method in try/finally would also reset Loading on the success path, and I haven't checked whether anything relies on that. The comments need rewording so they no longer claim Loading stays true. Tests should call save under each prompt condition and assert the status code (300 or 428) and that Loading is false afterward. A retry with the skip flag should still go past the check.